The UI connection object that carries a domain controller, domain and credentials has no way to hold the date range a user picks for a report, such as a named range or a start and end date. Report screens need that selection to travel with the connection, so the connection should be able to be built with it and later read or changed.

Today UIADCConnection derives from ADCConnection and adds only the domain-controller input option, held in mDCInputOption. Its constructors pass host, domain, user name and password to the base class, and nothing else. So when a report screen wants to pass along which period the user selected, there is no field on the connection to put it in. I'll add three string fields for the range name and the start and end dates. I'll also add a constructor that takes the four usual connection values plus those three, forwards the four to MyBase.New, and stores the rest.

I'm keeping the dates as strings, not DateTime, because the range is probably a label coming straight from the UI and may arrive with blank start and end dates. Parsing belongs where the values are used. I'm exposing them as Overridable read-write properties, so subclasses can adjust them and callers that used the older constructors can set them afterwards. With those older constructors the values simply stay Nothing. A test should check that the new constructor still passes HostName and the credentials to the base class, and that the three properties return exactly what was passed in or assigned later.